A bill rung up on this till with no promotion cannot be refunded cleanly: lowering a line's quantity and refunding it should succeed without a "Not Refundable" message. The refund must record the right negative quantity and amount. The keypad should also stop a refund quantity from going above what was billed. Refunds of the till's own bills are routine, so this matters.

When a sale is saved, each tran line gets PromoCondition set to "N" if the item has no promo type and "Y" otherwise. The other line builder hard-codes "N". The refund path probably reads any non-empty PromoCondition as a promotion marker, so bills made on this till look promotional and are refused. Bills from elsewhere likely carry no value there. I would rather fix what gets written than loosen the refund check: store nothing when there is no promotion, keep "Y" when there is one, and drop the hard-coded "N". I should still look at how the refund side reads this field. Separately, when refund cart items are rebuilt from the stored tran, MRP is never copied over, so the refund line can lose it. I will carry it across.

The test extends the notebook refund case. It sets the quantity to 3 through the keypad and expects the same "Quantity Exceeded." alert, with the count staying at 2. Then it rings up a bill with two scans of the rice barcode, tenders 500, and lowers that line to 1 in a refund. It checks that no "Not Refundable" appears and that the cancel-bill line for bill 5 in GB01 is r1001 at quantity -1 and amount -110.